The check that starts the installed program under mono and clicks one control with the X mouse to see whether the program ends can only do a single click. Some programs cannot be reached that way. A name must be typed and fields moved through before the control that should stop the program is reachable. The check should also accept keyboard input, a run of keys and clicks in order with the last one as the stop. It must keep working for existing callers that pass one control, and it must find the program's window and click positions reliably.

Today `EndsOnClick` opens a form of the same kind in the test process and asks one `pick` function for a control. It takes that control's centre in screen coordinates and closes the form. It then starts the program with `mono` and polls `xdotool search --onlyvisible --pid` until a window shows up, up to 100 times with 100 ms between. After a 1000 ms wait it sends one `mousemove … click 1`, waits up to 10000 ms for the process to end, and kills it if it does not.

That is too narrow for programs like the division exercise, where a name is entered in the first panel before anything else works. I want the function to take a sequence of steps. A step can return a `Control`, which I turn into a move-and-click at its centre. It can also return plain xdotool words such as "type Tim" or "key Tab", which I pass on as they are. A `ParamArray` of `Func(Of T, Object)` does this with one signature. Existing single-lambda callers still compile, and each step keeps access to the form's fields by name. I work out every action before starting the program, because the form I measure lives in the test process. Between actions I leave 500 ms so the program can react to a keystroke before the next one.

The click position depends on layout, and these forms move things around from their timers after they open. So before measuring I pump `Application.DoEvents` for about a second, letting those timers run as they would in the program. Afterwards I close every form in `Application.OpenForms`, not only the one I opened, since a form may have opened others. I iterate over a copy because closing changes the collection.

Finding the window by pid looks unreliable. The window under mono probably does not carry the child's pid, so the loop may run out its full time and then click anyway. Instead I list the visible windows on the display before the start and wait until a new one appears. I only need the set difference, so a window that closes in the meantime does no harm. Any unrelated window appearing would end the wait early. That is acceptable, since a fixed 1500 ms settle follows anyway. The listing splits xdotool's output on line feeds and drops empty entries.

Callers whose lambda is typed as returning `Control` may need a look, but inline lambdas convert to `Func(Of T, Object)`. A test should pin down the full path: type a name, tab to the surname, type it, then click the stop control, and expect the program to end. It should also show that a single-control call still reports the end as before.